After enough logins and user-list loads, the application stops being able to reach the database: every business-layer call takes a database connection and never gives it back, so the connection pool fills up and later calls fail or hang. Each call to the login check, the user list, and the insert, update and delete operations should return its connection when it finishes, so the site keeps working under normal use. Separately, the user page says nothing when an update or delete of a user fails, for example because the row was removed in another window. It should tell the user.

Right now every method in BusinessLayer gets its connection from objConnection.CallConnection() and stores it in a plain local. CheckLogin builds an SqlCommand for SP_LOGIN and reads through an SqlDataReader inside a using. InsertUsers, DeleteUser and UpdateUsers wrap only their SqlCommand in a using. GetuserDetails fills a DataTable through an SqlDataAdapter in a using. In none of them is the connection closed or disposed. ExecuteReader needs an open connection, so CallConnection probably hands one back already open. Disposing the reader, command or adapter does not close that connection, so each call keeps one pooled connection until the garbage collector finalizes it. Once the pool is used up, the next open waits and then fails.

The fix is to put the connection itself in a using in every method. In the three write methods I can add a using for the connection directly above the existing using for the command. In CheckLogin I also move the command into a using and put the parameter setup and the reader inside the new block. In GetuserDetails the return of the DataTable sits inside the using, which is fine because disposal still runs when the method returns. I am not adding explicit Close calls or a finally block, because the using form matches what the code already does for commands and readers and covers exceptions. I am also not changing CallConnection to share one connection between calls, since separate pooled connections that are disposed promptly are the normal pattern. The write methods start with i = 0, so they probably catch errors and return 0. Keeping that behavior means the page can treat 0 as a failure.

On the page, the row-updating and row-deleting handlers ignore the returned count. They should set LblErrorMsg to "Error on while save the record..." or "Error on while delete the record..." when the result is 0, then carry on with BindGrid as before.

For tests, the business-layer test should call CheckLogin and GetuserDetails more often than the pool holds (the pool size is 100). Looping from 0 through 100 inclusive, with each CheckLogin still returning 2, proves connections are being returned. The site test should start editing a row, delete that row from a second page load, then submit the update. It should check that the save error message appears.